Some default keys in the player key map do not match what the game's own text tells players. ConstructableInfo defaults to F4, but the game says "press V to access this". F4 is the key the game names for the bench marker, and Fleets and FleetInterface have no default at all, although the game says "Press E now to open it". A new player who follows the on-screen hints presses keys that do nothing, or that do something else. The defaults should match every key the game's texts name.

GetDefault switches over KeyInputsFtd and returns a KeyDef for each input. ConstructableInfo currently returns F4 with no modifier. Fleets, FleetInterface and BenchmarkerToggle have no case in the part of the switch I'm touching, so they probably fall to whatever the default branch returns. That needs a quick check, but either way they do not get the keys the texts promise. So the texts and the defaults have drifted apart. The texts name Q for Interact, Space for Jump, E for fleets, V for constructable info, F4 for the bench marker, and Escape for closing menus.

The fix is to give those inputs the named keys. ConstructableInfo moves to V, BenchmarkerToggle takes F4, and Fleets and FleetInterface both take E. Inventory already uses E, so three inputs will share it. That is acceptable only if those contexts never fire together, and I should confirm the fleet screen and the inventory are gated by different states. I also need to check whether anything else already defaults to V. I'd rather change the defaults than reword the in-game texts, because the texts are what players read and what tutorials rely on. I'll add a doc comment on GetDefault that records which keys come from the game's text and says the rest are chosen here, so nobody "fixes" them back later. The vehicle key map gets a matching note about the TGYHUJIKOL and arrow keys.

Existing saved profiles keep their stored bindings, so only new profiles change. A test should assert that GetDefault returns V for ConstructableInfo, F4 for BenchmarkerToggle, and E for Fleets and FleetInterface. It should also check that Interact is Q and Jump is Space, matching the quoted texts.